Once a GraphMailer is disconnected, cancelled or reset, it can never send mail again, because its HTTP client is disposed and never replaced. Calling Connect again should make the same instance usable for sending, so callers can reuse a mailer instead of constructing a new one.

Today Connect only sets Connected to true. Disconnect clears that flag and disposes httpClient, and the comment there says that Cancel and Reset also end up on this path. Because the field is readonly and only assigned once, probably in the constructor, every later send uses a disposed client. I'll drop readonly and have Connect build a fresh HttpClient whenever the instance isn't already connected. It gets the Graph v1.0 base address and a Bearer authorization header from the stored accessToken, which is probably the same setup the constructor does.

I'm tying the rebuild to Connect, not creating the client lazily inside each send. That keeps the existing connect/send/disconnect lifecycle and puts ownership of the client in one place. The Connected check means a repeated Connect doesn't throw away a live client. The comment in Disconnect needs rewording, because the instance can now send again once Connect is called. A test should cover connect, send, disconnect, connect again, and send succeeding. It should also check that a send after Disconnect without a reconnect still fails.